When deleting a review round (đợt xét duyệt) while another user of the shared database holds its write lock, the reset of the land parcels fails silently. The screen is cleared as if the round were gone. The user should be told the delete did not happen, so they can retry.

In the delete path, the code runs "Update ThuaDat set DotXetDuyet = null ..." through dataAccess.DoSQL and ignores what it returns. Right after that it clears approvedList and reloads the owner list, so the UI shows the round as deleted even when the database never changed. The save path already reports "Chưa lưu đợt xét duyệt này được, vui lòng làm lại !" when it fails. Because DoSQL returns a bool, I can check that result here the same way. On false, I show "Chưa xoá đợt xét duyệt này được, vui lòng làm lại !" with GlobalDefining.messCaption and return before the UI is cleared. The screen then still matches the database, and the user can simply try again.

For the test, I extend the existing locked-database test rather than adding another one, since the setup is the same. With the other connection still holding its write lock, it sets cboDotCongKhai to "1", clicks btnDelete, and asserts that the delete message appears next to the save message. I rename the test to cover both cases.